Some local variable names in the scheme prediction code no longer say what they hold. In the method that collects numbers missing from the recent track, the list is called `done`. In the dynamic-window method, the window widths are called `b8` and `a8`, the ball list is also called `done`, and the start index is called `s`. The same kind of naming shows up in the code that calls these methods. Readers have to work out each variable's meaning from how it is used. The goal is names that say what the values are, with no change to what the code returns.

In the untracked-numbers path I walk every ball from `MinBallNumber` to `MaxBallNumber`. Any ball not in the recent-track set goes into a list called `done`. If that list has at least `ShowCount` entries, I return its first `ShowCount`. Otherwise I fall back to `TakeTopFromDisplay` over the recent-track query grid. The list holds numbers the track does not contain, so I rename it `untracked`.

In the dynamic-window path, `GetDynamicNumberWindowByOrder` gives the before and after widths through `b8` and `a8`. I rename them `windowBefore` and `windowAfter`. I keep the positive entries of the sequence in a list I call `balls`. From there I take up to `windowBefore + 1 + windowAfter` entries from the end, starting at `Math.Max(0, balls.Count - need)`. I rename that start index from `s` to `start`.

I am only renaming. I considered pulling the tail-slicing into a helper, but that would change structure, and the aim here is readability with identical results. The edge cases stay as they are. When there are fewer positive balls than `need`, the start clamps to 0 and the count clamps to the available length. When untracked numbers fall short of `ShowCount`, the code still falls back to the grid.

The calling code gets the same treatment: `globalA` becomes `aiCodes`, `code8` becomes `balls`, `text8` becomes `displayedCodes`, and the `Uicp` suffix is dropped from the before/after arrays. None of these are public names, so nothing outside these methods should need to change. Existing tests should pass unchanged. If I add a test, it should check that the dynamic window returns the last `before + 1 + after` positive balls, and that the untracked path returns exactly `ShowCount` ascending numbers.